Game tuning numbers are hard-coded as bare literals across the code: the final stage 40, star totals, unlock counts, frame rates and similar values. Changing any of them means hunting down every copy, and missing one makes screens disagree. These values should come from one shared place.

In the stage button code, the campaign face check compares stageNumber against a literal 40 in two places. One is the enabled path, which hides TextStageNumber and Stars. The other is the disabled path, which sets SpriteCampaignDisable. The same 40 also appears in the result screen's campaign and ButtonNext checks, in the unlock clamp, and as the array length for the PlayerPrefs star and best-time arrays. If someone moves the last stage and updates only some of these, the campaign face and the saved-data sizes drift apart.

I am pointing every site at one definition, GameParam.MaxStageCount, rather than adding a local constant per class, so all files agree by construction. The comparison stays exact equality. As long as that constant is 40, behaviour does not change. A test should confirm that the final stage still shows the campaign sprite during a campaign and that stage 39 does not. Any other literal 40 tied to stage count probably still needs a look.